The criteria grid no longer matches the data it is bound to or the rating scale in use. Teachers now rate with the codes ED, DA, DO and DP, from lowest to highest, but the grid still accepts, suggests and averages NA, EP, EL and ED. The overall rating, fixed-column and sort logic look up columns by names the bound data no longer carries, so these paths can fail. The Undo and Redo menus also stop enabling. The grid should compute and show the overall rating with the new codes, protect the right columns, order students by their place in the course, and keep Undo and Redo working like the other grid views.

Today the view turns each criterion cell into a score with a switch: NA is 1, EP is 2, EL is 3 and ED is 4. Anything else, including blank, is skipped. It averages the recognised scores and maps the average back to a code through the bands 0 to 1.50, 1.40 to 2.50, 2.40 to 3.50 and 3.40 to 4.10. The first matching check wins. The result goes into the "Valoración" cell. This logic appears three times: in the end-edit handler, in the per-row recompute and in the all-rows recompute. The cell editor offers the same four codes through autocomplete. The combo editor reads the row's overall rating to look up its options in valoraciones.

The scale has changed. ED now means the lowest level and DP the highest, with DA and DO in between. So the old ED is not just renamed. Under the old scale ED scored 4, and under the new one it scores 1. I have to rewrite every switch and every band result together. Leaving one copy behind would quietly give a different overall rating depending on which path ran last. The numeric bands and their order stay as they are. Only the codes they produce change, so the worked example in the comment, 2, 3 and 3 averaging 2.67, now lands in "DO". The autocomplete list becomes ED, DA, DO, DP. CharacterCasing stays Upper, so typed input still matches.

The bound data now uses different column names. The overall rating column is "Promedio", not "Valoración". The identifier column is "IdEstudiante". The student columns are "Apellidos", "Codigo", "Nombres" and "Orden", and the sheet column is "TotalTemas". Every Cells[...] and Columns[...] lookup by the old name would come back null and throw. So I am updating the three recompute paths and the combo editor's read of the rating. I am also updating the header-click check that disables the criteria menu for fixed columns; it now uses Apellidos, Promedio and TotalTemas. The switch that refuses to remove protected columns changes too, and it keeps its existing Spanish messages.

The default sort used to be Apellido, then Nombre, then Comentario. Now students should appear in their order in the course, so the sort is the single column "Orden". It is still applied only when SortColumns is empty, so a sort the user picked survives a rebind. Two of the other grid views also sort by "Orden" first, which keeps them consistent.

UpdateButtons sends "undo" and "redo", while the sibling views now send "Undo" and "Redo" to SubjectCommand.UpdateClient. I am matching that casing here. The command registration that receives these names probably uses the capitalised form, but I should check where it is registered.

Two more things need a look elsewhere. The keys of valoraciones must be the new codes, because the combo lookup throws on a rating that is not a key. Any data stored with the old codes NA, EP and EL will now fall to the default branch and be ignored in the average. Tests should pin down a few cases: each new code maps to its score, and an all-blank row gives an empty "Promedio". Scores 2, 3 and 3 should give "DO", and 1.45 should give "ED". Binding data with the new column names should not throw during sort or recompute. Removing "Orden" or "Promedio" should show the refusal message, and UpdateButtons should send "Undo" and "Redo".